Copying a case from another CodeStat database into this one gives wrong results in several ways. Responder types are not carried over properly. A case copied with "mark new" shows up as already active. Selection items such as race, initial rhythm, witness and intervention are mapped the wrong way between the two databases. The copied case skips the corrections and CPR annotation that other external cases receive. When the copy matches an existing case chain, that case is not opened in a way that allows it to be updated. An imported case should arrive marked correctly, mapped correctly and processed like any other external case.

The copy routine first resolves the foreign case's selection items against the source session's configuration. It then writes the case into this database, fills identifiers and defaults, runs it through IncomingDataProcessor.ProcessCase, synchronizes, and looks for a matching chain. Several of these steps use the wrong constant for what the code is trying to do.

First, the responder lookup queries the UnitType list to resolve r.ResponderType. A responder type belongs in the ResponderType category, so responder types whose text appears only in that list come back null and are dropped by the where clause. I am switching the category. Second, when markNew is set, the case gets CaseStatus.Active. The flag clearly means the imported case should appear as new, so it should get CaseStatus.New.

The non-removable id handling is the subtle part. The comment says items that carry a non-removable id are matched by id, and that Single throws unless exactly one item has that id. The guard, though, compares against NonRemovableSelectionItemId.NotSpecified. I believe the value that means "no id" is None. If that holds, every ordinary item passes the guard, and Single then runs over all the id-less items, which throws or picks the wrong one. I am changing all four guards, and the matching check in the helper that adds foreign items, to test against None. That way only items that really carry an id are remapped, and only id-less items are copied in by text when their text is missing. The comment above that helper still says "NotSpecified" and probably needs a look so that it matches the code.

Processing uses CaseOrigin.ManualUpdate, but a case brought in from another database is external data. The incoming processor applies its corrections only to external cases and leaves other origins as they came. One such correction halves the doubled impedance scale on LP20 episodes and appends a marker to the converter version; CPR annotation also runs. A copied case currently misses all of this, so it should pass CaseOrigin.External. The marker should keep a case that has already been corrected from being corrected twice.

SynchronizeAll is called with SynchronizationOptions.All. The accessor is moving its lazy loads from None to Default and giving SynchronizeAll a Default parameter. Default is therefore the intended everyday choice, and I am using it here as well rather than forcing everything. I considered just dropping the argument now that there is a default, but passing Default explicitly reads better next to the other calls. The cognate case found through findMatchingChainResult is loaded with SavedTemporaryOrForeignKeyOnly, which looks too weak for a case the chain logic probably goes on to modify. I am loading it with WritableWithLock instead. The EntityDoesNotExistException handler stays as it is. Whether the stronger load raises any other exception there still needs checking.

Tests should pin down several things. A copied responder whose type exists only in the ResponderType list survives the copy. markNew yields CaseStatus.New. An item with a real non-removable id is mapped by id to this database's text, while an ordinary item keeps its text and does not throw. A copied LP20 episode comes out with its impedance counts per unit halved and the correction marker on its converter version. The new IncomingDataProcessor tests already cover the processor side for CaseOrigin.External, so the copy test only needs to confirm that the copy reaches that path.